Tests can only read a private field of the Game1 instance through the Play helper. To peek at private state on other game objects, such as the music or wind cues inside SoundEffects, JobTests keeps its own reflection helper. That reflection lookup should live in one shared place that every test can use.

Right now Play.Get<T> reflects over typeof(Game1) for a non-public instance field and reads it from Game. JobTests has its own private static Field<T>(owner, name) that does the same lookup but uses owner.GetType(), so it works on any object. It uses this for the "musicCue" and "windCue" cues on SoundEffects. These are two copies of one idea. I'll move the general form onto Play as a public static Field<T> and have Get<T> call it with Game. That keeps a single lookup, with the same binding flags, NonPublic | Instance.

One difference needs care. Get now goes through Game.GetType() instead of typeof(Game1). If Game is exactly a Game1, nothing changes. If it is ever a subclass, GetField on the subclass may not find private fields declared on Game1, so I should check what type Game really is.

JobTests then loses its helper and the now-unused System.Reflection and System.Collections.Generic usings, and calls Play.Field instead. The existing tests cover this, so no new test is needed.